In the DANFE dataset builder, the flag that decides whether the per-item discount is highlighted is first copied into a local named `precoT5`. The name has nothing to do with what the value means, so readers think it relates to a price table. The code should state plainly that `DestacarDescontoPorItem` follows the per-item discount setting, with no change in output.

Today the method copies `DescontoPorItemAtivo` into a local `precoT5` near the top, next to the access key and FSDA setup. Much further down, it passes that local to `SimNao` when setting the `DestacarDescontoPorItem` parameter. As far as I can tell the local is never reassigned and serves no other purpose, so it only adds an unclear name and a hop from the parameter to its source. Passing `DescontoPorItemAtivo` straight to `SimNao` and dropping the local makes the link obvious.

One thing to check before I do it is whether `DescontoPorItemAtivo` is a plain value or a computed property. If it reads something that might change between the top of the method and the parameter block, reading it at the point of use instead of once earlier could alter the result. I expect it is stable, but I'll confirm. The same pattern appears in sibling dataset classes, so I'll apply the identical edit there and check that no other reference to `precoT5` remains. A test should assert that `DestacarDescontoPorItem` is "S" when the setting is on and "N" when it is off.